The generated controller files in the Directory MVC projects, in both the Operations and CompanyProfiles areas, carry long lists of using directives for namespaces they no longer reference. Community, Archive, ReferenceData and CommonBusiness sub-namespaces are among them, and some directives even appear twice. These dead imports clutter the files and hide the real dependencies between projects. They should be trimmed to what each file actually uses, with no change in behaviour.

This Operations controller file imports namespaces such as Fenlalio.CommonLibrary.Configurations, the generated base Constants, the Archive client file-service and provider namespaces, and several AlneDex.Mvc.Community and Services.Community sub-namespaces. As far as I can tell, nothing in the class body resolves a type through them anymore. The sibling generated controllers in CompanyProfiles have the same problem, and one of them imports Fenlalio.CommonLibrary.Common.Logging and Services.Common twice. I'll drop only the directives whose namespaces have no referenced types and keep the ones that clearly are used, like MvcLib.Controllers, Widgets, Triggers and the Services.Contracts roots.

Because these files come from a generator, the same imports will probably come back on the next regeneration unless the template is trimmed too, so the template still needs a look. I'm doing import cleanup only, not restructuring the controllers. The risky case is extension methods and attributes, because dropping their namespace breaks compilation only where they are actually called. The test is simply that every affected project still builds cleanly with no new ambiguous-reference or missing-type errors, and that the existing controller behaviour tests still pass unchanged.